In career matches, the player's team starts with the wrong player in the libero role. The slot StartGame reserves for the team's libero receives the squad's captain instead. The chosen libero should be the one fielded, so the career lineup matches what the player set up.

The career match setup builds the opponent, picks an arena (home uses ARENAS[0], away cycles through ARENAS[1..] by round), and then calls StartGame. It passes the player's starters, plus a per-team array in the position where StartGame expects libero choices. Right now that array holds mine.captain. So whoever is captain gets treated as the libero, and the libero the player actually picked is ignored. Most likely this is a mix-up between two similar per-team fields. The fix is to pass mine.libero there. The opponent entry stays null, which presumably means an automatic choice.

No other files change. I still need to confirm that the career team type has a libero field and that it is filled in and saved, and I need to check whether the captain still reaches the match by some other path. A test should start a career match where the captain and the libero are different players and check that the in-game libero is the chosen one.